Two community bugs need fixing. Saving a community edit without choosing a new image deletes the existing community image, because the browser still posts an empty file field. Separately, the Ref, Event and Staff links on a community do not open the Community list filtered to their category, so the right documents never appear.

In the edit action, the loop over Request.Files builds a FileInfo from Server.MapPath("~/" + community.ImgUrl) and deletes that file before it checks the upload at all. The check for file.ContentLength == 0, which skips the input, only comes after the delete. A browser posts the file input empty when no image is picked, so a plain rename or password change deletes the stored image while ImgUrl still points to it. The fix is to move the delete below the empty-content check, so the old image is removed only when a real replacement is about to be written. I keep the existing delete code and only change where it runs, which is the smallest change.

Ref, Event and Staff redirect to List with an anonymous id = 2/3/4. The List page is filtered through a categoryId query parameter, so the value has to go out under that name. Tests should check two things. First, after an edit post with an empty Image part, the old image URL still returns OK. Second, /Community/Ref/{id} redirects to a location ending in List?categoryId=2.